When saving all step settings for the selected document-type scheme, the screen always reports "保存成功", even if one or more steps fail to save. Input is also not validated before the step list is cleared and rewritten. The user should see a failure message whenever any step fails to save, and invalid input should stop the save before anything is touched.

Right now the save handler, when SelectBaseflowTypeModel is set, clears PlStep2Container and fetches the steps with GetBaseFlowTypeStep. It walks through them and then calls InitializeStepTypeFlow to rebuild the list. Each step is written by the per-step update code through WorkFlowBaseImpl.UpdateAllBaseFlow, but its bool result is thrown away. So the final MessageUtil.Show always says "保存成功" unless an exception is thrown. A partial failure gives no sign to the user. Also, nothing is validated first, so bad input still goes through the clear-and-save cycle.

I don't want to change the signatures of the per-step methods to return a result back up through the loop. Instead I'll keep a field on the class, mStepSaveFailed. I reset it to false right before the try block, and set it to true whenever UpdateAllBaseFlow returns false. At the end I pick "保存失败!" or "保存成功" based on it. Resetting it every run keeps an old failure from leaking into the next save. I'll call VerifyNull at the top and return early if it fails, before the container is cleared, so the UI stays as it was. The exception path stays as it is. A test should check three cases: a single failing step gives the failure message, all steps succeeding gives success, and failing validation leaves the container untouched.